The migration tool treats the legacy image folder as optional. Image output folders are only produced when that argument is given and the matching source folder exists. The service config's import expects the image folders, EmployeeImages among them, to be in the output, so a migration without legacy images leaves them missing. The tool should always require the image folder argument and always produce every image output folder, empty if needed.

Today Main needs at least three arguments and handles args[3] as an optional legacy image folder. Only when it is present does the code walk the employee, tool and alias image folders. Even then it copies and reports a folder only if Directory.Exists(source) is true. So the output folder in args[2] can end up without some or all of those subfolders. The Service_Config import lists EmployeeImages from this output, so it probably trips over a folder that isn't there. The fix is to make the image folder a required fourth argument: raise the check to four and change the usage text from the bracketed form to the angle-bracket form. Then always loop over the three folders. Where the source exists I copy through ImportNumberedImageFiles, otherwise the count is zero. Either way I call Directory.CreateDirectory on the target, which does no harm if it already exists, and print the count line for every folder.

I could leave the argument optional and just create empty targets when it's omitted. But a single required shape is simpler and matches how the tool is actually run. WriteLegacyDbDataToFile still runs afterward as before. A test should run the tool end to end against a legacy database with an image root that lacks some subfolders. It should then check that all three output folders exist and that any files present were copied. It should also check that three arguments now return 1.